The firmware-update screens test a device's UpdateStatus against old status names (Sending, Rebooting, Started, Complete, Ready and so on) that no longer match the status set. Busy detection and status labels should use the current statuses, so that the update button hides correctly while an update is running.

In this view model, the update button is hidden whenever any device implementing IUpdateFirmware has an UpdateStatus of Sending, Rebooting or WaitingForReboot. Those names come from an older vocabulary. The label converter elsewhere now maps Updating to "Updating", FirmwareTransfered to "Transfer complete", WaitingForReboot to "Waiting for reboot", Done to "Done" and None to "None". Going by those labels, Sending becomes Updating and Rebooting becomes FirmwareTransfered, and I keep WaitingForReboot because a device waiting to restart is still mid-update.

I am mapping the states one for one and not copying another file's busy check. The Links check treats only Updating and FirmwareTransfered as busy, and the main view model's check uses WaitingForReboot and Updating, so the three checks disagree. I keep all three states here and leave the others for a separate look. Another file also drops its ObdaDex.Models using, so any file still naming old enum members needs checking. A test should set one device to each of Updating, FirmwareTransfered and WaitingForReboot and check the button is hidden, then set Done and None and check it shows.